On the home page, pressing the Android back button does nothing, so players have no obvious way to leave the game from there. The back key should open a quit confirmation dialog. A key that works on desktop is also needed so the dialog can be exercised without a device.

HomePageUI.Update today only counts down startTime and rotates the ad icon. Nothing there listens for the back key, so Escape on Android is ignored on the home page. It already holds references to settingPlane, rankPlane and helpPlane, so the quit dialog fits as another panel reference, quitPlane, assigned in the scene. I check Escape only when Application.platform is Android, so that Escape on a desktop build keeps whatever meaning it has. I also accept F12 on any platform, so the dialog can be opened in the editor or by a driver that sends "key F12". When the key is pressed I activate the panel and set Common.isSetting to true, the same flag the other panels probably use to stop home-page input while a dialog is up.

The quit panel's buttons, which either quit or hide the panel and clear isSetting, still need a look. So does the scene wiring, because a null quitPlane would throw on the key press. Pressing the key twice only re-activates a panel that is already showing, which is harmless.

A test should start on HomePage, send key F12, and assert that quitPlane is active and Common.isSetting is true. It should also check that nothing opens when the key isn't pressed.